The grouping and paging code in the Web API GET response handler is hard to follow because of its names. Two private helpers are named like yes/no questions, but they return nothing and instead change state on the groups and on the handler. One of them even shares its name with a flag on the groups. The counter used to shift the paging skip has a vague name that does not say what it counts. I want these renamed so that a reader can tell what each one does. Behaviour, paging results and the public surface must stay exactly the same.

When request.Grouping is set, both the query-based path and the in-memory list path call IsHead(groups) and then IsShown(groups) before paging. Both methods are void. The summary of IsHead says it walks the groups in key order to find where the page starts. It sets an IsHead flag on groups that begin on or before the page start and sets Start on the first group that crosses it. IsShown marks the groups whose rows fall on the current page and reduces Take for each visible collapsed header. It also increments CollapsedCount for collapsed groups that end before the page. Both paths then call SkipTake with Skip - CollapsedCount.

The problem is only naming. A method called IsHead reads like a predicate, and it collides with the IsHead flag its own summary describes. IsShown has the same trouble. CollapsedCount suggests a count of all collapsed groups, but it only counts collapsed headers that come before the page. Someone reading Skip - CollapsedCount could easily think the subtraction is wrong. I'll give the methods verb names that say what they do: one finds the page start, the other marks the shown groups. The field name will say it counts collapsed headers before the page. I could restructure instead, for example by having the marking step return the count rather than mutating a field. That would change how state flows between the two calls and between the two paging paths, so it is more than this clean-up should risk. A rename keeps the ordering and side effects identical.

Everything involved is private, so no outside callers need updating. Within the class I have to update both call sites, both SkipTake expressions, the increment inside the marking method, and the summary text that names the counter. I must leave the group-level IsHead and Start flags untouched, because they are not being renamed. In the same tidy-up, the where-predicate builder has a local called prefix that actually holds a full parameter name, so it gets a clearer name too.

Since behaviour should not move, the existing grouped-paging tests are the main check. A test worth pinning down uses collapsed groups that end before the requested page. It should show that the rows returned start where Skip minus those collapsed headers lands, on both the query and the list paths.